The import setup dialog has several faults. Cancelling "open setup" wipes the rule grids. Opening a delimited job while a data file is still named can leave extra rules beside the saved ones. A data file shorter than the start line breaks the rule rebuild. Cancelling the data-file dialog still rebuilds the rules. A print file in a folder whose name contains a dot is rejected. Import ignores the custom volume name unless a preview ran first. Saving or loading a setup can leave the file open if serialization fails. Users should keep their work and get what they set.

Several handlers in this dialog act before they know whether the user has committed to anything. The clearest case is öffnenToolStripButton_Click. It clears dataGridVariableColumns and dataGridViewFixed and resets dataGridTestView before the OpenFileDialog is shown, so Cancel leaves the grids empty. The data-file chooser has the same problem the other way round: the "variable width" rule rebuild (TestVariableRegelnAutomatischAnlegen) sits after the try/catch, outside the block that handles the chosen file, so it runs on Cancel too. I'll move the clearing inside the DialogResult.OK branch. I'll also move the rebuild into the block that runs only when a file was chosen. The existing comments already describe these behaviours as limitations, and I'll reword them to state the new rules.

Loading a delimited job has a subtler problem. Setting rb_variableLength.Checked can rebuild the variable grid from the data file still named in tb_filename. The current comment assumes that rebuild clears the grid first, so adding the saved rows afterwards is enough. But the rebuild also adds its own rows from the data file, so the grid ends up holding those rows plus the saved ones. Trying to stop the radio-button event from firing would be fragile. The simpler fix is to clear dataGridVariableColumns right after the radio buttons are set and before the loop over job.Regeln. Then only the saved rules remain, whether or not the rebuild ran.

The rebuild itself assumes the file has at least numFromLine lines. Past the end, ReadLine returns null, and the code then works on that null line. I'll return early when the line is null, so a short or empty file gives no rows. That matters for the step above too, because a named but empty data file must not add anything.

The print-file check splits the whole path on '.' and rejects anything with more than two parts. A path like C:\a.b\x.std therefore fails because of the folder name. Splitting Path.GetFileName of the path instead keeps the rule of "no more than one dot in the name" and lets folders contain dots. I'll update the comment's example to say 2 parts.

btn_import_Click never reads the custom volume name controls. Job keeps whatever the last preview or the caller set. I'll set Job.UseCustomVolumeName and Job.CustomVolumeNameLine from chk_CustomVolumeName* and cb_CustomVolumeName* for the active mode, using SelectedIndex + 1 as the previews do. The doc comment on the handler changes to match. While I'm in the save and open handlers, I'll wrap the FileStream and StreamReader in using blocks. A Serialize or Deserialize exception then no longer leaves the file handle open, since the catch swallows the error and the stream would otherwise never close. The main form's setup loader gets the same treatment.

Tests should pin down several things. An empty data file with variable width checked yields zero rules. Cancelling öffnen keeps the marked rules, which needs the dialog helper to support answering Cancel. Saving, switching to fixed width and reopening restores variable mode with exactly the saved three rules and their marks, not the data-file rows as well. A label inside a "my.labels" folder is accepted. Importing without a preview carries the chosen custom volume name line through.